The AssignmentMode enum carries many alias names for the same four modes: Selective, NullOnly, OnlyEmptyItems and OnlyMissing for missing-only, All and AllValues for update-all, InvalidateInvalid for not-measured, and others. Each caller picks whichever alias it likes, so the same mode reads differently from file to file, and reviewers cannot tell at a glance that Selective and NullOnly mean the same thing. Each mode should have one name everywhere it is used, and behaviour should stay exactly as it is now.

The enum's real members are None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. Below them sits a block of aliases, each just another name for one of those values. In the level-adjustment loop I am touching, the pipe-end check uses Selective for "only fill ends whose FROM_LEVEL or TO_LEVEL is null" and All for "ignore the FROM_STATUS/TO_STATUS flag". Elsewhere the same modes are written NullOnly, OnlyEmptyItems, OnlyMissing, AllValues or InvalidateInvalid. This works because every alias has the same underlying value, but nobody can read the code and see that these are the same modes.

I am removing the alias block from the enum and keeping only the four canonical members. This is better than keeping the aliases and marking them obsolete, because once they are gone the compiler flags every leftover use, so no alias survives. In this file, Selective becomes AssignOnlyToMissingValues and All becomes UpdateAllValues, and the comment's mention of Selective gets the same update. The conditions keep their exact shape: the null-level test runs only in missing-only mode, and the status test is skipped only in update-all mode. A null status still counts as false through the `?? false`. The other callers need the same substitution: the HystemExtran7 pipe adjuster, the profile assign commands and CanChange, and the two switch statements that build the where-clause. Whatever still fails to compile after removing the aliases still needs a look.

Since the enum values do not change, behaviour and anything stored as integers stay the same. A test should check, for each mode, which pipe ends get written in each case: a null level, an existing level, status true, and status null. Missing-only mode should skip any end that already has a level, update-all mode should overwrite ends whose status is true, and not-measured mode should skip those ends.